The spacing constant that the cost sheet, and the booking and invoice sheets, use is described as one millimetre in PDF points, yet it is named as if it were one point. As a result, code like "34f * Geometry.Pt" reads as 34 points when it actually means 34 mm, and the comment beside it has to correct that reading. The recovery and prospect sheets have the same problem with a local constant named "Gap". I want these names to say millimetres so that the code reads as it measures. The printed output must not change.

The cost sheet code expresses all of its spacing as a number times Geometry.Pt. The Geometry class describes that constant as "One millimetre, in PDF points" and sets it to Trail.Print.Layout.Units.Mm. So CellPad, the summary cell padding and radius, the row paddings, the totals gap and width, and the margins are all already in millimetres, converted to points. The values are right; only the name is wrong. The flow comment in the cell builder already says "34 mm is passed as the width", while the code beside it reads "34f * Geometry.Pt". That mismatch is exactly what a reader trips over.

The cause is naming. "Pt" describes the unit of the result, not the unit being multiplied, and at every call site that reads as "so many points". In RecoveryPdf and ProspectPdf, a private constant 72f / 25.4f is called Gap. That is worse: ProspectPdf ends up with "{ Gap = 4 * Gap }", where a layout property and a unit constant share a name. The comment's opening "2 * Gap is 2 mm, about 5.67 pt" exists only to explain it.

I will rename Geometry.Pt to Geometry.Mm and update every use in the cost sheet. I will also rename the local Gap constants in the recovery and prospect sheets to Mm, including the comment that mentions "2 * Gap". I considered changing the numbers so they really are points, but that would move every measurement and alter the printed pages. The sheets are designed in millimetres, so the unit name should follow the design. I also considered pointing every call site straight at Layout.Units.Mm and dropping the Geometry class. That is a larger change, and whether other sheets depend on Geometry still needs a look. A rename keeps the scope tight. Merging the two private 72/25.4 constants into Geometry.Mm would be tidy, but I am leaving it for now. It probably equals Units.Mm, but I would want to confirm that before assuming it.

The thing to watch is what must not be renamed. Stroke widths such as new Stroke(0.5f, Inks.Text) and 0.3f hairlines, and font sizes like 7.5f, 8f and 12f, are plain points. They are never multiplied by the constant, and they stay as they are. Zero values such as the 0f margin on the non-strong totals row are unaffected either way. Since the constant's value is unchanged, every multiplied figure comes out identical.

While I am in these files, I will fix two other names that hide meaning. In LedgerSheetPdf, the width shared by the three money columns is called info, and I will rename it moneyWidth. In TextLines, the width of an atomic piece including badge padding is aw, and I will rename it atomicWidth. Both are local renames with no change in behaviour. Because Geometry.Pt is public, any other sheet that uses it will fail to compile until it is updated. That is helpful, since the compiler will list every remaining use, and a project-wide search for "Geometry.Pt" should end empty.

A test should pin down that nothing moves. Rendering a cost sheet, a recovery sheet and a prospect sheet before and after should give identical layout positions and sizes. A small check that Geometry.Mm equals one millimetre in points, about 2.835, would also catch anyone later swapping it for a true point value under the new name.